The embedded web browser only fits its content to the container for the page it starts with. When the user follows a link or the browser loads another page, scrolling and sizing stay wrong. Every page that loads should be fitted the same way.

The control hosts a WindowWebBrowserContainer and has a handler, docEvents_onreadystatechange. When the document reaches "complete", it turns off page scrolling and sizes gridMain to the page's full scroll size. Nothing in this control runs that handler again when the browser moves to a new document, so later pages keep the size of the old one. The smallest fix is a Navigated handler on webBrowserCtrl that calls docEvents_onreadystatechange. Each arriving page then gets the same ready-state check. I would rather reuse that handler than write a second sizing path. Navigated can fire before the document is complete. In that case the handler's own "complete" check decides whether it resizes now. I still need to check that it doesn't fail when the document isn't ready yet, and that it attaches the ready-state event to the new document. The hookup for webBrowserCtrl_Navigated goes in this control's code-behind, since the handler is private to this control.

Separately, SetFocusControlDelegate is now nested inside WindowWebBrowserContainer. The SetFocus field and the SetFocusControl property here therefore need its qualified name, and other callers probably need the same update. A test should load one page, navigate to a second page of a different height, and check that gridMain matches the second page.